Index entries written by the edge drive helper carry no marker of when they last changed. Items added or modified through the bulk property path, and folders created through AddFolder, reach the index server with no stamp. A sync client or query therefore cannot ask for "everything that changed since X" and has to rescan or compare whole listings. Every add and every modify should record a change stamp that only increases. Stamps must keep increasing across concurrent requests and across server restarts, so that a client can resume from the last value it saw.

Right now the bulk property update method switches on the operation type and calls IndexServer.Add, IndexServer.Update or IndexServer.Delete directly. For an add it also sets the SUBCLIENT_ID field first. AddFolder calls IndexServer.Add on its own with a fresh folder GUID and its fields. So the index is written from at least two places, and neither sets any CHANGE_STAMP field. The lack of a stamp follows from that: nothing assigns one, and the call sites are spread out.

Rather than adding a stamp line at each call site, I'll route every write through one private Write(operationType, match, fields) method. Deletes go straight to IndexServer.Delete(match), since the entry is removed and there is nothing to stamp. Adds and modifies get fields[EdgeIndexFields.CHANGE_STAMP] set before the call to Add or Update. The bulk path keeps its SUBCLIENT_ID handling for adds, then calls Write. AddFolder passes a null match, which is fine because the add branch never touches match. Having one choke point means any future write path picks up the stamp by going through Write.

For the stamp itself, a per-request timestamp could collide when two writes land in the same millisecond, and a counter kept in memory alone would reset on restart. I'll keep a static long seeded from DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() and advance it with Interlocked.Increment. That is atomic across threads, always strictly greater than the previous value within a process, and after a restart it starts near wall-clock time. It stays above earlier stamps unless the earlier process handed out more than one stamp per millisecond over a long run, or the clock goes backwards. That is an accepted approximation. With several web server instances, stamps are unique only per process. Consumers should treat them as ordering hints, not global IDs. That needs a look at whether multiple instances write to the same index. The EdgeIndexFields.CHANGE_STAMP constant has to exist, and the index schema probably needs that field declared as a sortable numeric, which I still need to check.

Tests should pin down four things. An added file and a created folder both carry a CHANGE_STAMP. Modifying an item raises its stamp above the earlier value. Two quick successive writes get distinct, increasing stamps. Deletes still remove the entry without failing on the missing-fields path.